The test MissingClientApiIsReported deletes the Therefore client API key from the registry and never puts it back. Other tests that run afterwards, or later runs on the same machine, then see a broken environment. The test should leave the registry the way it found it.

Right now MissingClientApiIsReported calls Registry.ClassesRoot.DeleteSubKeyTree(API_KEY) and then asserts that ShowBrowseDialog returns ActionResult.Failed with the "ensure Therefore client is installed" user error. Nothing restores the key. Any later test in the class that relies on the key existing probably fails or behaves differently depending on run order. The key also stays missing on the machine. If an assertion fails partway, the cleanup would be skipped anyway.

I'm wrapping everything after the delete in try/finally and recreating the key in the finally with CreateSubKey(API_KEY), closing the returned key right away. That way cleanup runs whether or not the assertions pass. The recreated key is probably empty, so if other tests need values or subkeys under it, I still need to check how the fixture first sets it up. A fuller fix might snapshot and restore the subtree, but recreating the key looks enough for presence checks.